An NPC told to patrol a set of points accepts them and enters the Patrol state, but then stands still. It never moves. Guards should walk from post to post at walking pace, loop back to the first post, and keep going.

Today the Patrol case in the state update checks that patrolPoints is non-empty and then does nothing, so the character freezes after Patrol() switches it into that state. Nothing records which post it is heading to. I need a current index, reset to 0 whenever Patrol() receives a new set of points, so that a second patrol order doesn't resume partway through a stale route. Each update, when the character is within 1 unit of the current post, the index advances modulo the array length so the route wraps around. Then I reuse MoveToPoint with walkSpeed, the same movement helper the other states probably use, instead of writing separate steering.

One edge case is a single post, where the index stays at 0 and the character just holds position there. The empty-array guard already keeps indexing safe. A test should start a guard at the first post and check that it heads to the second, then the third, and then returns to the first. It should also check that calling Patrol() again restarts the route at index 0.